A type that holds a cell or range reference, with a sheet name, row and column, is called PictureSizeInfo. The name suggests picture dimensions, so code that resolves formulas, series names and anchor offsets reads as if it handled image sizes. Renaming it to say what it holds keeps that code understandable.

Today the value that EvaluateFormula and shape.ApplyFormula return is typed PictureSizeInfo. It then goes into SetTextProperties or the text body. Elsewhere the same type carries SheetName, Row and Column. It serves as chart value references, series name references and anchor offsets and points. Nothing about it concerns pictures, so the name misleads anyone reading these paths. I am renaming the type to CellReference, which matches what callers already use it for. A wrapper or a second type would leave two names for one concept. The comment in the series code notes that the type is copied out, changed and stored back, which suggests a value type. The rename does not change that: the nullable uses and the ref parameter in ReplaceSheetName stay as they are.

Every declaration has to move together, including locals, fields, lists, nullable properties and method signatures across the drawing code. Otherwise the build breaks. I still need to check the other places it appears, such as serialization and any reflection by name. Behaviour should not change. Any existing test of formula-bound shape text and of sheet-name replacement in chart series should pass unchanged.